The product controller keeps its injected product manager in a private field named `interfac`. The name is a misspelled placeholder that says nothing about what the field holds. Anyone reading the show, add and delete actions for clothes, shoes and accessories has to look back at the constructor to learn that this is the product data source. I want the field to have a clear, descriptive name that says it manages products. Behaviour must stay exactly the same. No action, route or view should change.

The `ProductController` gets an `IProdManag` through its constructor and stores it in a private field called `interfac`, next to the user repository it keeps in `repo`. Every action that touches product data goes through that field. `ShowClothes`, `ShowShoes` and `ShowAccessories` call the matching `Show…` method. The add handlers call `AddClothe`, `AddShoes` and `AddAccessories` and then redirect to "/Product/Menu". The delete handlers read `Request["pname"]` and call `DeleteClothe`, `DeleteShoe` or `DeleteAccessory`. The field works fine, but its name describes the kind of type rather than what it does, and it is misspelled as well.

I'm renaming it to `products`. That reads naturally at each call site, for example `products.ShowClothe()` and `products.DeleteShoe(name)`, and it sits well beside `repo`. I thought about naming it after the interface or calling it something like `prodManager`. `products` is shorter, and the calls already say which operation is meant. I'm not changing the constructor parameter `o`, the interface, or its method names (including `ShowClothe` and the `Clohte` type). Those reach into other code and would turn a local cleanup into a wider one.

The field is private, so the compiler will point out any use I miss inside this class. The class is `partial`, though, and other parts of `ProductController` probably also use `interfac`, for instance the update actions further down or another source file. I need to find every reference across the partial declarations and rename them together, or the build breaks. Views and routes don't reference private fields, so they need no changes. Dependency injection wiring binds by constructor parameter type, not by field name, so it should not be affected.

No new test is strictly needed for a rename, since the existing build and any controller tests cover it. If I add one, it should construct `ProductController` with a fake `IProdManag` and check that, for example, `ShowShoes` returns the list from `ShowShoe` as its model, and that a delete action passes the posted name through and redirects to the same URL as before.